Notification names for the PureMVC facade are spread across several holder classes (Command, GlobalConst, Constants, Constant.CommandConstant). Senders and listeners should draw every notification name from one shared place, so that a name mismatch cannot quietly stop a mediator from receiving its message.

This achievement-unlock mediator lists Command.CMD_POST_ACHIEVE_UNLOCKS in its notification interests. It switches on that same name in HandleNotification, casts the body to an int index, and updates the product icon from it. The sender is LoginHelper, which shows the unlock window and then sends the notification with the index. The risk is in how the names are kept. Notification names live in several classes, and some have near-duplicate spellings. If a sender and a listener draw from different holders and the strings differ, the message is simply never delivered.

The fix is to point both the interest list and the case label at the single NotifyConst holder. LoginHelper is being switched the same way, so sender and receiver stay paired. The behaviour should be unchanged as long as the string value stays the same. I still need to check that NotifyConst's value for this name matches what Command held. A test should pin down that sending the notification with an index still updates the icon for that product.